The C# binding for the more-menu configuration class writes every integer constant with a redundant cast, such as `(int) 100` assigned to a `const int`. The cast does nothing and makes the generated binding noisier and harder to review or diff. I want these constant declarations to read as plain integer literals, like hand-written C#. The public API must not change: the same names, the same values, the same `Register` attributes and Java field mappings. Callers that read or switch on these constants must keep compiling and behaving the same way.

The `MoreMenuConfig` binding class exposes a group of `public const int` fields. Each carries a `Register` attribute naming its Java field, such as `GROUP_FILE`, `ITEM_DOCINFO` or `ITEM_SNAPSHOT`, and a Metadata.xml XPath comment. Every initializer today is written as `(int) N`, so an int literal is cast to int. The compiler folds this away, so the cast changes nothing about the value or the metadata. It is only clutter, and the same pattern probably appears across the other binding files in the project.

The problem is readability and consistency. A reader sees `(int) 0` and wonders whether there is a narrowing or sign concern, when there is none. Every value in this block is a small non-negative literal: 0, 1, 2 and 4 for the items, 100 to 103 for the groups. All fit in `int` with no conversion. So I can drop the cast and write the bare literal.

An alternative would be to keep the casts and only document them. Another would be to move these to an enum for more type safety. An enum changes the public surface: callers comparing against `int` menu IDs, or passing them to Android menu APIs, would break. The task is purely cosmetic, so I keep the fields as `public const int` with identical names and values. I leave the `Register` attributes, the XPath comments and the `_members` peer declaration untouched. The `JniPeerMembers` line referencing `com/evviria/uiextensions/controls/menu/MoreMenuConfig` stays as it is.

Edge cases are few but worth noting. Several constants share values: `ItemDocinfo`, `ItemPassword`, `ItemPrintFile` and `ItemResetForm` are all 0, and several others are 1 or 2. That is intentional because item IDs are scoped per group, and I must not "fix" it while editing. Because these are compile-time constants, consumers inline the values. Even so, keeping the values identical means recompiled and non-recompiled consumers agree. If any constant elsewhere were negative or came from a wider Java type such as long, removing a cast could matter. That needs a look in the other files before applying the same cleanup there, but it does not arise in this block.

Other binding files carrying the same `(int)` pattern probably get the same treatment so the generated output stays uniform. I should check them individually rather than assume they are all safe.

For verification, a test or check should confirm the values through reflection on `MoreMenuConfig`: `GroupFile` 100, `GroupProtect` 101, `GroupForm` 102, `GroupPrint` 103, and each item constant at its existing value. It should also confirm each field still carries its `Register` name, so the Java mapping is intact. Comparing the public API surface of the built assembly before and after the cleanup should show no difference.